When a player wins a tournament, the race panel shows the wrong coin total: the prize has already been added to the player's cash, and the animation then counts it on again, so the total on screen is higher than the real balance. The "TournamentEnd" analytics event is also wrong. It is sent after the tournament data has been cleared, so it reports a blank tournament instead of the one just won, with its name and its win and loss counts. The panel should show the true totals, and the event should describe the finished tournament, so that players and the people reading analytics see correct numbers.

When the tournament race panel shows, it first starts the PlayAnimations coroutine. Only after that does it grant the finished tournament's coins and gems through ItemMaster.GiveCoin and the gem equivalent. In the finished branch it then calls tournamentLogic.ResetTournamentData() and after that logs "TournamentEnd". Inside PlayAnimations, the coin step calls ShowGiveAwardEffect with (int)ScoreManager.Instance.userTotalClassicCash as its start value. That value is read when the step runs, which is after the grant. Adding the prize to it counts the prize twice on screen, although the stored cash is only raised once. The analytics event builds its dictionary from tournament data that has just been reset, so its name and counts come from the cleared state.

I will keep the grant where it is, because it should happen right away. In the coin step I will start the count from the current cash minus coin, which is the total before the prize. Another option is to read the cash before granting and pass it into the coroutine. That would add more parameters to two PlayAnimations overloads, and the subtraction covers the same case. I still need to check the gem step, which probably reads the current gem count in the same way. I also need to check how ShowGiveAwardEffect handles its start value when giveRewards is false and the amount passed is 0, because the start value is now lowered by coin in that case too.

For the analytics event, the reset has to come after it. It also has to come after the coroutine starts, because the StartCoroutine call reads GetMode(), previousPrize and currPrize as arguments, and a reset before that would hand the animation cleared prizes. So the coroutine start moves below the finished block, and a separate `if (isTournamentFinished) ResetTournamentData()` goes after it. The existing comments that describe the old order need rewriting to match.

The test needs to capture the analytics calls. I will set a small IAnalytic that records its events into AnalyticsIntegration's non-public "analytics" field by reflection. Then I set up a free CLASS_B tournament with 2 wins and 1 loss, show the panel and run enough frames for the animations to finish. The test checks that the coin label equals the old cash plus 900, the gem label equals the old gems plus 3, and the stored cash is raised by exactly 900. It also checks that "TournamentEnd" reports Name "CLASS_B", Lose 1 and Win 2. In the existing reward-tournament test I will also assert that the reward score label reads "35" after closing, since that path now runs its coroutine start in a different place.